When the window is narrow, the font-size calculation can return 0 (or other values below what the controls can use). Set_Controls_Font then tries to build the Enter keys' font 4pt smaller than that, which fails or breaks the layout. The calculated size should never fall below what the controls can handle. Each pass of the sizing loop also creates Font objects and never disposes them, leaking GDI handles on every resize.

The sizing method loops upward through font sizes. On each pass it creates two fresh Fonts, one to measure the device description label and one for the content label, then estimates the right panel group width. It stops once that width reaches 26% of the client width. It returns curFontSize - 2 because the loop has already stepped one size past the limit. When even 1pt crosses the limit, the comment admits the result is 0. Set_Controls_Font then makes the Enter keys' font 4pt smaller, so the smallest safe input is 5pt. Anything lower gives a non-positive size, and a Font cannot be built from that.

I'll clamp the return value with Math.Max(5f, ...) so the floor sits where the caller actually needs it, instead of adding a guard inside Set_Controls_Font. Other callers of the result probably benefit from the floor as well, though that still needs a look. On a very narrow window the labels may then overflow slightly, which is better than crashing. Both measurements can share one Font in a using block, so each pass builds and disposes a single Font. A test should check that a tiny client width returns 5 and that a wide one still returns the last size that fit.